Several bonus tap-button tests repeat the same reflection setup. Each swaps a private hardware control into the game terminal in a playing round, enters a context, taps, checks the context was left and restores the original. The duplication should collapse into one shared, readable check.

Today this test fetches GameTerminal's private _hardwareControl field by reflection and saves the terminal's current hardwareControl. It builds a fresh HardwareControl, enters PLAYING, and puts it into the field. Inside the try it enters BONUS_SELECT_PLAY_BUTTONS with an empty handler, invokes tap.onClick, and asserts the context is no longer held. The finally block restores the saved control. The Elnevia test does the same thing with CONTINUE. That boilerplate is really one operation: run a tap against a scratch control holding a given context, and report whether the context is still held.

I'll put this in TestSupport as ContextHeldAfter(context, tap). It takes the context and an Action and returns containsAny afterwards. It does the swap and the restore itself, in its own try/finally, so the original control comes back even when the tap throws. The call site then becomes a single Assert.False. Its finally only destroys the game objects.

One ordering detail changes. The helper enters the context before it swaps the control into the terminal, not after. Nothing reads the terminal in between, so that should not matter.

TestSupport needs System.Reflection and com.telbeno.cabinet.context. Both test files stay focused on the context being released by the tap.